The app has two problems at startup. On a fresh install, the first-launch setup tries to navigate before the shell exists, so it fails and new users do not get their first-launch flow. Separately, whenever the app refreshes its informational content (facts, FAQs, risk-level explanations, movies and similar), it wipes the stored copies before new data arrives. A failed or partial download then leaves the user with empty screens. The first-launch flow should work reliably, and stored content should stay until a replacement has actually arrived.

The App constructor checks VersionTracking.IsFirstLaunchEver and calls ConfigureForFirstLaunch, which navigates through Shell.Current. In the constructor the window is not yet showing the shell, so Shell.Current is not available and that navigation cannot work. OnStart runs once the window is up, and it already calls VersionTracking.Track. I'm moving the first-launch check there and placing it before Track. That way IsFirstLaunchEver is read in the same place the version history is recorded. SetUIBasedOnConnectivity stays in the constructor, and since it runs earlier, it still happens before the first-launch navigation.

The refresh path is a data-loss problem. When ConnectivityHelper reports internet access, ClearData removes every stored ActivityExplanationItemModel, RiskLevelExplanationModel, FAQModel, DidYouKnowModel, MovieModel and HowItsDoneModel, and only then calls FetchFacts. Having connectivity does not mean each request will succeed, so any failed request leaves that category empty. I'm dropping the upfront wipe. Instead, the generic method that stores each fetched collection calls databaseService.RemoveAll<T>() just before adding the new items, so each type is replaced independently.

A failed fetch produces an empty list, and I'm treating an empty list as "keep what's stored". The trade-off is that if the server genuinely returns nothing for a category, the old content stays. For informational content I think that is acceptable. Tests should cover three things. First, a fetch that returns an empty list leaves the existing rows of that type untouched. Second, a non-empty result replaces only its own type, with no leftovers and no duplicates. Third, first-launch configuration runs from OnStart on a fresh install and does not run on a later launch.